The Game scene's load still sets a vision gradient end value on the exploration painter placeholder, a setting the painter probably no longer has or uses now. The load should configure only what the painter reads, and its header comment should list the cell painters it configures.

Today the engine's Game scene load builds the ExplorationPainter placeholder with a VisionGradientMap curve keyed from 0 to 1. It also sets VisionGradientEnd = 1 and the hint and vision-provider colour indices. The explicit end probably became redundant once the painter could take the gradient's extent from the curve itself, whose last key already sits at 1. I would rather drop the assignment than keep a second value that has to be kept in step with the curve. I still need to check ExplorationPainter, and any other place that sets VisionGradientEnd, so that no stale reference is left behind.

The file's header comment lists what the load configures but leaves out the cell painters, even though it sets one up here. I'll add them to that list. A test should load the Game scene and check that the exploration painter comes up with its curve and colour indices and paints the vision gradient across the full 0 to 1 range.